Saving and loading of XML data under the persistent data folder is written out by hand in several places. User settings, game stats and level files each build their own path, check for the file, and create their own XmlSerializer reader or writer. The copies already differ slightly: stats read through a StreamReader, while settings read the whole text first. One shared way to read a saved file, fall back when it is missing, write it back, and parse an XML string would keep these in step. Behaviour should stay the same.

Right now the config loader exposes a UserSettingsPath property built from Application.persistentDataPath. LoadUserSettings reads that file if it exists and otherwise falls back to the Config/UserSettings resource text. SaveUserSettings creates the directory and serializes Config.User through a StreamWriter. The stats class repeats the same pattern with its own StatsPath. It also caches loadedPath so it reloads when the persistent path changes. Level loading builds yet another XmlSerializer inline. The private Read<T> helper in the config loader already does the string-to-object step, so this is the natural home for the rest.

I'll add ReadSaved<T>, which joins the file name with persistentDataPath and returns null when the file isn't there. That lets callers choose their fallback with ??: settings fall back to the resource, stats to a fresh StatsData. It needs a class constraint so null is possible. Save<T> creates the directory and serializes to the joined path. Read<T> becomes internal so level loading can use it. I prefer callers passing a bare file name over keeping public path properties, so the persistentDataPath join lives in one place. UserSettingsPath goes away, and I still need to check whether any other code uses it.

In the stats class, loadedPath should now record persistentDataPath itself instead of the full file path. The change-detection check still works because the file name is constant. The array-growing step after load must still run on both the loaded and the default data. Tests should cover a few things: a missing file gives the resource or default values, a save followed by a load round-trips the data, and changing persistentDataPath triggers a stats reload.